When previewing a single knowledge point, the preview player does not always show that node's own page. If the copied folder holds other .html or .htm files, such as an existing index.html or intro.html, one of those may be shown instead. The preview should always open the page that the selected node's href names.

Right now, after copying strPath into strToolPath, the code lists the folder's "html" files, falling back to "htm", and takes the first one as the page. It then renames that file to index.html in the same directory. The choice ignores the node entirely, so a folder holding index.html, intro.html and page1.html can end up showing the wrong page. Also, if index.html already exists and some other file is picked, File.Move probably throws because the target exists. I'll build strName from the file name in nodeType.Attributes["href"]. If it isn't there, I keep the current behaviour: show the "文件不存在，无法预览。" message and still start the tool. If the href already names index.html, I skip the move. Otherwise I delete the existing index.html first and then move the page into its place.

I still need to check how strToolPath is terminated, since I concatenate it directly. The test adds index.html and intro.html next to page1.html and asserts that the resulting index.html contains the node's "<title>第一节</title>", not just that the file exists.